Editing a coordinate in the points table and confirming with Enter crashes the tool. The same happens when the entry is rejected as invalid and the table resets. Committing an edit, valid or not, should update the points and refresh the table without an exception. Pressing keys while the grid has no current row should also not crash.

In the grid's end-of-edit handler I parse the two cells, warn with "输入内容不正确" if either is not an integer, and otherwise scale x and update the point. In both paths I then call set_table directly, which rebuilds the rows. This runs while the DataGridView is still finishing the edit, and pressing Enter also moves the current cell. Rebuilding rows underneath that operation throws. Guarding inside set_table would not help, because the grid's own state is the problem. The fix is to let the edit finish first. I queue the rebuild with this.BeginInvoke, so it runs on the next pass of the message loop. I do this on both the error path and the success path. I add a short comment explaining why the call is deferred.

After the rebuild, the grid can briefly have no current row. dataGridView1_KeyDown reads CurrentRow.Cells without checking, so I add a null check on CurrentRow first. Because the refresh is now asynchronous, the existing test that calls EndEdit and then reads the table has to pump messages. Application.DoEvents is enough before it checks the coordinates and table contents. The test should confirm that the points and the rebuilt table reflect the edit once that message has run.